The generated SQL breaks whenever the session ID is not a plain number. The session ID is pasted into the stored-procedure call as a bare token, so a text value produces invalid T-SQL and the search and collection queries fail. It should reach the procedures as a proper string literal, and a missing session should still arrive as NULL.

Today the collection query builds an EXEC of `_SPCore_CollectionGetAll` by string concatenation. It appends `GetSessionValue(Sessions.SessionID)` directly after `@SessionID = ` with no quoting. That only works if the value happens to be numeric. A textual session ID becomes an unquoted identifier-like token and the batch fails to parse. The same pattern is repeated across many model classes: search procs, `_SysDataSP`, `ufnSec_UserAccount`, and the `@SesSessionID` and `@pSessionID` variants. So every one of those call sites needs the same fix, not just this one.

I'll route the value through `Utils.SingleQuotesExceptNull`. Quoting inline with `"'" + … + "'"` would turn a missing session into the string 'NULL' or '' rather than SQL NULL. A named helper also keeps the intent obvious at each site. `valNull(..., true)` is what the entry-ID parameters use, but its flag semantics are unclear to me, so I won't reuse it for text. A test should check that a present session ID renders as a quoted literal. It should also check that an absent one probably still renders as bare NULL.